Tapping the select/confirm area on the touch screen in the game view does not act as a confirm press. The touch handler sends its own local key code, which probably does not match the key code the canvas uses for confirm. Touch confirmation should behave exactly like the real confirm key.

Today GameView keeps a private constant KEY_SELECT set to 1 << 20. It passes that value to Canvas.GetInstance().KeyClick in two places. One is the kind == 0 branch when value is 0. The other is when form.GetTouchValue(value, index) equals index. Since the constant is defined here and not by Canvas, nothing ties it to the key bits the canvas actually checks. If the canvas treats its A key as confirm, a bit-20 click is probably ignored or mapped to the wrong action. That would explain why touch selection fails.

I'll remove the local constant and use Canvas.KEY_A at both call sites, so the canvas stays the single source of key codes. I still need to confirm that KEY_A exists on Canvas and is public. The other path, 1 << value for nonzero values, stays as it is. A test should tap a selectable touch item and check that the canvas receives the same key as a physical A press.